Administrators have no way to grant or take away a project-management permission for a user. Sign-in already reads each user's granted permission codes per app, but nothing writes them. The admin "users and permissions" menu should let an admin tick and untick each permission per user, and the choices should take effect at that user's next sign-in.

The SQLite session authority reads grants through GrantedPermissionCodes, which selects codes from permission_grants for a user and app, ordered by code. There is no matching write, so the ledger can only be filled by hand. The admin window that will show checkboxes per user and per code needs a single call that sets one grant on or off. I'm adding SetPermissionGrant(userId, appId, code, granted). When granted, it inserts with ON CONFLICT(user_id, app_id, code) DO NOTHING, so ticking an already-granted code is harmless. When not granted, it deletes that one row, and deleting a row that is absent does nothing. This relies on a unique constraint over those three columns, which I still need to confirm in the schema.

One idempotent setter is a better fit for the window's save step than separate grant and revoke methods, or a replace-all per user. The save step can call it only for boxes that changed since they were loaded. The menu handler also has to open the new permissions window instead of the plain users window. Tests should pin down three things: granting twice leaves one row, revoking a missing grant does not throw, and GrantedPermissionCodes reflects both changes for that user and app only.